The "stay" script command builds its trigger as a normal scene object, puts it into the scene and then immediately takes it out again. A stay trigger should come straight from the existing mechanism for objects kept out of the scene, with no brief appearance in the scene.

Right now the "stay" case calls Make with "Trigger", the tag in word[1] and the fighter's position. It then calls Engine.scene.Remove on the result, adds a Collider and hands that to Frames for Number(word[2]) frames. That puts the object into the scene only to pull it straight back out. The file already has Prefab(name, tag), an object kept out of the scene, so I can get the trigger from there and attach the Collider to it directly. The Remove call then goes away.

One thing is lost: the fighter's position no longer reaches the trigger. I still need to check that Frames and the Collider do not rely on the trigger's transform position. I also need to see whether Prefab returns a shared object per name and tag, because repeated stays might then stack Collider components on it. I will widen Prefab's doc comment to cover stay triggers. A test should pin down that after a stay the trigger is not in Engine.scene, carries the given tag, and that Frames gets its Collider for the given count.